FBX models whose Properties60 block leaves out a transform property break on import or come out wrong. The Lcl Rotation, Lcl Translation or Lcl Scaling values are then never filled in on the mesh. Exporters often skip properties that sit at their defaults, so a part with no Lcl Rotation is an ordinary case. Such a part should load with the default: zero translation, zero rotation and unit scale. Its animation should still play as usual, and the test fixtures should cover this case.

In FBXMesh the Translation, Scale and Rotation fields are declared with no initial value. They stay null until the parser meets the matching Lcl property. A file that omits one of them, say a part with no Lcl Rotation, probably ends up with a null Vertex. Building the local matrix or applying the take's keys could then throw or read garbage. The cause is that the mesh has no defaults. The parser only writes what it finds.

I'll give the fields their FBX defaults where they are declared. Translation and Rotation start as a new Vertex, which I assume is zero. Scale starts as a Vertex of 1,1,1. The other route would be to patch every place that reads these fields with null checks, or to fill in missing values after parsing. Initializing at the declaration is a single change, and it covers every reader. If a property is present, the parser still overwrites the default. I should check that the parameterless Vertex constructor really gives zeros. I also need to check whether the parser replaces these objects or mutates them in place, because mutating a shared instance would matter.

For coverage, the FbxWithTake fixture in the test engine drops Slide's Lcl Rotation line. Translation and Scaling stay. The doc comment should say this. The existing take test should then still find Slide moving from X 0 to X 4 over the one second of reference time, with no rotation applied. That pins down both parts: loading works without the property, and the default rotation is identity.